The instrument copy routine in the window view model is hard to read and to keep in line with the rest of the codebase. Its parameters and one local use PascalCase where the convention is camelCase. The exception variable has an unclear name. A local is computed and never used. The read/write check compares against the bare numbers 0 and 2, so a reader has to guess what they mean. I want this method tidied to match the naming and readability cleanup going on elsewhere. Its behaviour must stay exactly the same: which values get copied, and which flags get set.

InstrumentCopy takes a Device and two DevFlag objects, Source and Target. It pulls the digits out of each flag's Content into ushort instrument numbers. It then walks every entry of device.ComCheck.BlockRWItems and every address offset within that entry. For each address it finds the single CommonInfo for the source instrument and the single one for the target. If both have ReadWriteProperty 0 or 2 and the values differ, it copies the value, sets IsCopyData on the target and clears IsFileData and IsModelChange. Any exception, including the one Single throws when a match is missing or duplicated, is printed and only that address is skipped. At the end, if the target's IsCopyData is set, the whole BlockRWItems list is queued as BlockUpdateItems and IsRequestUpdate is raised.

Nothing here is functionally broken. The problem is readability and consistency. Source, Target and ToItemCommonInfo are capitalised like types or properties, which makes something like Target.IsCopyData read as a member access on a type. The catch variable fw says nothing. HEXstring is built from highAddress.ToUpper() and never read, so it is dead code. The tests against 0 and 2 hide the intent: the method copies only into and out of writable entries. The neighbouring files are getting the same treatment: camelCase parameters, meaningful local names, unused locals dropped, and bare result codes replaced by named enum values.

For the numbers I plan to compare against the RWType members, casting to int so the comparison with ReadWriteProperty still compiles. I pick RWType.RW for 0 and RWType.WOnly for 2. Before relying on that, I need to confirm that those members really have the values 0 and 2. Otherwise the set of entries that get copied would silently change. I considered a small helper such as an IsWritable check. Inline casts keep the structure the same and match the style used elsewhere in this cleanup, so I stay with them. The existing comment that mentions 0 or 2 stays, and it still reads correctly alongside the named values.

The edge cases all have to carry over unchanged. Content with no digits, or a number too big for ushort, still gives instrument 0, because the TryParse calls are untouched. A missing or duplicate CommonInfo still throws inside the try, is logged, and skips just that address. The null checks after Single stay even though Single never returns null; removing them is not part of this job. Flags are still set only when a value actually changes. The final check still reads target.IsCopyData, so it also fires if the flag was already true before this call. I keep that behaviour exactly as it is.

Renaming parameters is source-breaking only for callers that pass named arguments like Source: or Target:. I still need to search for those and update them. Positional callers are unaffected. The catch rename and the local renames are purely internal. Removing HEXstring is safe because nothing reads it within the method.

A test should pin down the behaviour that has to survive. Set up source and target CommonInfos over one BlockRWItems entry. A value whose ReadWriteProperty is 0 or 2 on both sides must be copied. It must set IsCopyData and IsRequestUpdate, clear IsFileData and IsModelChange, and assign BlockUpdateItems. A value with any other ReadWriteProperty on either side must be left alone. Equal values must leave the flags untouched. A missing target entry must skip that address without stopping the loop. Flags with digit-free Content should resolve to instrument 0.